The device model parameter declarations for this TCP device pass a bare literal zero as the last argument when they build each parameter's read/write communication attribute. Once that attribute has more than one constructor that accepts a small constant as the last argument, that literal can fail to compile as ambiguous, or it can quietly reach the wrong constructor. Every parameter in the affected containers should clearly use the byte-valued form. Each one must keep the same group and index pair, so reads and writes still reach the same device fields.

Each attribute factory here returns an array of decorators. Its communication entry is a CommunicationConfigCDIReadWriteAttribute built from a group, an index and a trailing value, all written as integer literals. In this file the group is always 0x001D. The index varies per parameter, for example 0x0039, 0x0055, 0x0021, 0x006D and others. The trailing value is always a bare 0. The sibling containers follow the same pattern: some write 0x00 as the trailing value, and one container uses group 0 for values such as the reset level and device name.

The trailing literal is the weak spot. A C# integer constant of 0 converts implicitly to byte because the value fits. It also converts implicitly to any enum type, and it matches an int or another wider integral parameter as well. Overload resolution therefore has several candidates for the third argument. My reading is that the attribute's constructor set is being widened with another overload that also takes a constant as the last argument. If so, the compiler either reports an ambiguous call or picks a better match that is not the byte constructor. I still need to check the attribute class itself to confirm which overload is competing. In either case the call sites no longer state what they mean.

The smallest fix that keeps behaviour identical is to cast that argument to byte at every call site. The value stays zero, and the group and index literals stay exactly as they are, so the device addressing does not move. I considered two alternatives. One is to rename or drop the competing constructor. That pushes the problem onto whoever needs the new overload, and it changes the attribute's public surface. The other is a named argument, but that depends on parameter names I would rather not couple these declarations to. A cast reads plainly and matches the existing literal style.

On edge cases, only the third argument is at risk. The group and index literals like 0x001D, or 0 in the reset and device-name container, presumably bind the same way in every candidate. I still need to confirm that the new overload differs only in its last parameter, or those first arguments could need attention too. I also need the cast to be exactly byte and not sbyte or another type, so the original constructor is the one chosen. Writing 0x00 or 0 makes no difference: I keep each file's existing spelling and only add the cast.

Other files need the same treatment: every container that builds this attribute with a bare trailing literal, including the ones with array-index assignments such as attrs[2] and attrs[0]. A search for the constructor name across the project should find any remaining call sites. One of the other containers is also moving its field declarations to inline initializers. That work is separate, and it relies on these attribute factories compiling cleanly.

A test should confirm that the project builds with no ambiguity errors. For a sample of parameters, say the 0x0039 and 0x006D entries here and a group-0 entry such as the device name, it should check that the attribute reports the expected group, index and zero byte value. Ideally it also uses reflection on the constructed attribute's state to check that the byte-based path was the one taken, not the new overload.